When a comment's text contains a pipe character, the comment thread's HTML response comes back garbled: the client splits it on '|', and the add-comment form is cut at the wrong place. Comment text with '|' in it should render correctly and leave the form intact.

The comments view returns one string that joins the rendered thread and the add-comment block with '|'. The client splits on the first '|'. The comment text goes into that string raw, so a reply like "Thank you | see the size chart" puts a '|' inside the thread markup. The first split then falls mid-comment, and the second piece no longer begins with the wave-comment add-comment div. I'd rather escape the comment text where it is written into the markup than change the separator or the client. Probably the best way is to HTML-encode it so quotes and other markup are neutralised, and also write '|' as a character entity, since HTML-encoding leaves '|' as it is. That fits how card titles elsewhere are now expected to come out encoded, such as Tom&#39;s.

Any other user-supplied field in that response, such as the display name, probably needs the same treatment. That still needs a look. In the test, I'll give the moderator reply a pipe and assert that the piece after the first '|' starts with the add-comment div.